In the settings loader, the array that holds the pipe-separated pieces of each setting line is called `someArray`, so the loop does not say what it holds. It should have a descriptive name. The same cleanup of meaningless local names is going on across the project.

Right now the loop skips empty entries and splits each setting line on '|' into `someArray`. It takes the sport or setting name from index `SETTING_OR_SPORTS_NAME_BLOCK` and looks it up with `GetOneSport`. If no sport matches, it hands the whole array to `CALREBEX.Settings.GeneralSettings.UpdateSettings`. Otherwise it hands it to that sport's `UpdateSettings`. The behaviour is fine. The trouble is only the name: `someArray` does not say that it holds the blocks of one setting line, which is what the constant's name already suggests. I'll rename it `settingBlocks`. That ties it to `SETTING_OR_SPORTS_NAME_BLOCK` and fits the descriptive renames going into the other files, such as `hourAndMinute`, `month` and `teeTime`.

This is a pure local rename. The split character, the index lookup, the null check and both `UpdateSettings` calls keep the same arguments in the same order. I don't need to touch the callers or the method signatures. A new test adds little, but any existing test that loads a mixed list of general and sport settings should still send each line to the same handler.